The enter-stage test for Job1 uses a generic setup and never checks that a supporter's passive (Field medic: +10% max HP to all allies) reaches the whole party. The test should fix a formation where the supporter stands first and the others follow. That way the passive and the server check can be verified together.

Right now Job1_EnterStage_IsCheckedByTheServerAndAnsweredWithPlayersWavesAndPassives calls the shared Enter() helper. That hides which characters stand where, so the test cannot make a clear claim about a passive tied to one party member. I want the formation spelled out in the test: character 10003 with 20003 at position (0, 1), then 10001 and 10002 at (1, 0) and (1, 1). I send these through CreateSetBattlePositionReq under the "COMMON" position ID with IsBattleStarting set, then call CreateEnterStageAck for stage 1 on NORMAL.

I'm inlining this rather than changing Enter(). Other tests probably rely on that helper's current layout. The existing assertions still apply: three entries in CheckEnterStageReq.BattlePosList and a SUCCESS ack. The later passive assertions need to confirm that the +10% max HP reaches every ally, not only the supporter. Those should be checked against how the passive data in the other changed files is wired.